Async (offline) friend challenges do not work from start to finish. When a player challenges a friend, the match has to be played alone, but today it is set up as the arena's normal multi-player match. The HUD's other seat also shows neither the challenged friend nor the score the replying player has to beat. The whole flow should work: challenge a friend, play alone, the friend fetches the challenge and plays against the challenger's score, and the challenger later sees the completed result with both scores. A test should cover the full round trip.

Today, when PWFModeManager starts an async challenge in OnInitiatingAsyncChallenge, it stores the challenged players and the arena, enters its state, and calls CreatePrivateTournament with the arena exactly as configured. The accept path, OnAcceptingAsyncChallenge, does the same with the arena found from the response's stage. Nothing sets UiHudOneVsOne.mChallengerInfo on either path. The HUD's second seat therefore has nothing to show: no friend's name on the sender's side, and no score to beat on the replier's side.

The arena settings describe a match for its normal player count. A private tournament built from them probably waits for opponents who will never join an offline challenge. That is why an async match never runs alone. I want the same arena, with its fee, prizes and times, but for one player. I will make a copy by round-tripping the arena through JSON and setting _PlayersCount and _PlayersPerMatch to 1 on the copy. I could change the arena in place or add a separate single-player arena to the settings. Changing it in place would corrupt the shared arena info for later normal matches. A separate arena would duplicate config that has to stay in sync. The JSON copy is a bit heavy, but it keeps every other field the same without listing them by hand. Both call sites will pass the arena through this helper.

For the HUD, the initiating side takes the first challenged player, if there is one, and fills ChallengerInfo with that player's name, country and UUID. It also sets the state Opponent_00_00, meaning the friend has yet to play. If the player list is null or empty, I leave the info untouched rather than crash. On the accepting side, the info comes from the response: ChallengerName, ChallengeOwnerCountry, ChallengeOwnerUUID, ChallengerScore as _ScoreToBeat, and the response's state. One thing I still need to check is whether a stale mChallengerInfo from an earlier match could leak into a later non-challenge match. Neither path clears it.

The server side and OnAsyncMatchEnded are probably already posting scores and moving the challenge state along. The test will confirm that. If the result does not come back as Completed with both scores, that is where I look next.

The test in FriendPlayTests needs to pin down the whole round trip across two profiles. The friend's profile starts first so its id, buddy code and name can be captured. Then the challenger's profile starts a challenge on the first arena. The test checks that the HUD state is Opponent_00_00, that exactly one player is in the match, and that the challenge is saved locally. Two helpers support this. One fetches challenges through WSChallengeSystem.GetChallenges and waits for the callback. The other waits for the scenario to accept swipes, flicks three times, records the local KOTournamentPlayer score, and quits through the HUD's exit callback.

Back on the friend's profile, the test expects exactly one waiting challenge from the challenger, carrying the challenger's score. It flips the challenge into an accepted reply, accepts it, checks _ScoreToBeat, and plays. Finally the challenger fetches again. The test expects a single challenge with the saved ChallengeID, state Completed, the original ChallengerScore, and the friend's score as OpponentScore. Asserting a single player matters: that is what proves the arena copy took effect rather than the match just timing out.